UserService is a single large class that also carries using directives it no longer needs. Its implementation should be able to span several source files, with the stale imports dropped. That would make the service easier to maintain, in line with how sibling services such as TimeEntryService are being organized.

UserService is declared as a plain class deriving from BusinessServiceBase and implementing IUserService. It imports TellaLin.Dao.TellaLinUsers, TellaLin.Enums.Offdays and TellaLin.Enums.WorkModel, and these are probably unused now. TimeEntryService is becoming partial at the same time, with its dependency properties moving out of the main file. The summary service now resolves UserService and SummaryServiceCache through delegates instead of auto-properties. So UserService needs the same treatment. Marking it partial lets its members live in a second file without changing the type's identity, base class or interface, and public statics such as BackgroundUserId stay where they are.

I drop the three using directives rather than keep them "just in case". Any remaining reference would fail the build, so a compile is the real check. I still need to confirm that every other partial declaration of UserService matches in accessibility and base list. Tests should show that the service still resolves as IUserService and that behaviour is unchanged.